After a user logs out and then enters the game again, the screens should still show real texts and never the "[*" placeholders used for missing text. The existing logout test never checks this, so a regression here would go unnoticed.

The current test logs out with p.Peticion("registro", "setLogout"), then checks that Config.Cuenta is null and that the login selector shows the PRINOTRA button, and stops there. The logout response also carries the home-screen texts. If the client handles those texts wrongly, for example by replacing the whole text set with only that subset instead of merging it, the login screen would still look fine but later screens could lose their labels. Nothing checks what happens after entering again.

I do not want to change production code here. I only want to extend the same test to cover the re-entry. After the existing asserts I run Partida.Entrar, wait some frames, send OnCerrar to StateManager/GUINews to close the news panel, and wait a few more frames. Then I assert two things. First, BarraMenu/btnHome/Label reads "Casa", which proves that a text from outside the home-screen set is still there. Second, the dump from p.Ver() has no "[*" anywhere, which catches any other missing text and not just that one label.